The pylon warnings and result messages in the info panel stay on screen for times that look random. Each ShowMessage call passes its own duration, such as 7474, 279, -291, -5642 or -9070. Some messages vanish almost at once, some stay for a very long time, and the negative values make no sense as a display time. The result depends on which variant language is active and which check failed. Every pylon info message, warning and report alike, should stay visible for the same sensible length of time. That way users can read it reliably and tests can inspect the panel text predictably.

In this part of PylonController, each branch builds a MessagePopup and starts its ShowMessage coroutine on InfoPanel. The text comes from Localization.StringTable, picked by variantIndex, and in the report case nameReport is appended. The last argument is the display duration, and it differs wildly between branches and even between the two language variants of the same message. Several values are negative, and one is a few hundred. That is probably why some warnings flash by or behave oddly. Nothing in the logic justifies the spread; the numbers look meaningless rather than tuned.

The fix is to give every call the same duration, 5000f, in all the branches here: the early-return warnings, the named report, and the two later validation blocks. I considered pulling the value into a shared constant. Instead I am keeping the literal inline, because the sibling partial files are also being set to 5000f for the same ShowMessage pattern in the solver catch block, and the calls should stay consistent with them. I am not touching the message selection, the variantIndex branching or the early returns. Only the duration changes, so which text appears stays exactly as it is. The unit ShowMessage expects probably matches the 5000f used elsewhere, but it is worth a quick look at MessagePopup to confirm.

Other files in the same partial class carry the same kind of nonsense constants: slider values, divisors that should be 1000 for millimetre-to-metre conversion, and odd Replace characters. Those are being normalised alongside this, but they are separate concerns. For tests, the useful checks are that the warning and report text actually lands in the info panel and is still readable when a following step inspects it. The existing test that compares Info() against the hah() warning, and the new section-check test that reads the panel's lines, both depend on the message still being present.